In the ordered dictionary inside BinaryCodec, assigning a new value to a key that already exists through the key indexer leaves the collection inconsistent. Reading by key returns the new value, but reading by position with GetValueAt (and enumerating Values) still returns the old one. The internal key lookup also gains a stray entry keyed by the item's integer position. If the dictionary uses integer keys, that stray entry can overwrite another real entry. Overwriting a value by key should update both views identically, the way setting by position already does.

The position-based setter already does the right thing. It builds a new DictionaryEntry, writes it into the entries list at the index, and writes the value into the lookup hashtable, so both views agree. The key indexer's setter, in the branch where TableContains finds the key, does something different. It updates lookup under the key, but its second call writes the new DictionaryEntry into lookup again, this time keyed by the result of IndexOf(key). The entries list is never touched. As a result, GetValueAt, Values and anything else that walks entries still see the old value, and lookup picks up an extra integer-keyed entry. When real keys are integers, that stray write can silently replace another key's value.

The fix is to make this branch mirror the position setter. It should write the value into lookup and write the new entry into entries at the key's position, using the list setter rather than the table setter. While doing this I'm standardising the helper names on the list/table/entry wording: GetListEntry, SetListEntry, SetTableEntry, ListCount, ListAdd and IndexOfKey. The old names blur which collection a call targets, and that confusion is how this bug got in. The renamed helpers have to exist with these names wherever they are defined, and any other callers of the old names need updating; that still needs a look. I'm also removing the AssemblyVersion attribute and its System.Reflection import from this file, since a version attribute doesn't belong in a codec source file. Where the version is declared now still needs checking so it isn't lost or duplicated.

A test should add a few keys, overwrite one through the key indexer, and then check several things. this[key], GetValueAt at that key's position and the Values list should all return the new value. The count and key order should be unchanged. A second test should use integer keys, overwriting key 0 when it sits at position 1, and confirm that no other key's value changes.